In the tutorial, the RPG guide step appears only when the tank fires its shell. If the player kills the tank before it fires, the RPG step never comes and the guide stalls. The RPG step should also come on the next wave so the tutorial can always go on.

GUIDE_WAVE_STEPS lists the guide steps that wait for the next wave: TALK_WAIT0, TALK_WAIT1, TALK_TANK and ARROW. RPG is left out on purpose, because its trigger is meant to be the tank's shell. The comment says as much. That leaves a gap. When the tank dies before it shoots, nothing ever moves the guide past RPG. The logic that reads this array probably advances the guide when a wave arrives and the current step is in the list, but I should check that it handles RPG the same way as the others.

The smallest fix is to add GuideManager.RPG to the array, so a new wave also satisfies the RPG step. The shell trigger stays as it is, and whichever comes first advances the step. I need to confirm that the shell path and the wave path cannot both fire for the same RPG step and skip ARROW. A test should cover two cases: killing the tank before it fires still reaches RPG on the next wave, and the normal shell path reaches RPG once, followed by ARROW.